When a flash sale runs on a coin pack rather than on an in-game item, tapping the buy button on the sale row does nothing. No charge is started, no message appears, and the player gets no coins. A pack on sale should be bought the same way as from the coin store, through carrier billing. If the charge is not paid, the player gets nothing and sees the usual failure note. If it is paid, the player gets what a normal paid purchase of that pack gives and sees the thank-you note. Right now a sale on a pack is a dead button.

The string overload `requestToBuyItem(string productID)` on `MoreCoinsPanel` has an empty body. A pack sale only knows its product id, so its buy button probably ends up in that method and silently does nothing. The other overload, which takes a `MoreCoinsItem`, already drives the real purchase flow: the carrier billing call, the failure and thank-you notes, and the coin grant. I need to get from the id to the right item and hand it to that overload.

To do that I'll walk `ItemGameObjects` and read the `MoreCoinsItem` on each entry's parent. When its `ProductID` matches, I'll delegate and return. I prefer this to having the sale code call billing itself, because that would duplicate the panel's handling of outcomes, notes and grants, and the two paths could drift apart. If no item matches, the method still does nothing. That is acceptable for now, but it means a sale saved with an unknown id stays inert rather than failing loudly.

In the tests, `RestartWithSavedSale` gets an optional pack product id. With an id, the saved sale is an IAP sale (`FSIAP` true) that references that id, with `FSPercentage` at -0.5 ("50% more"). Without one, it keeps the coin-counter setup at 25% off, so existing callers behave as before.

The new test saves a running sale on `CoinPack3`, plays through the sale popup and rewards, and checks that the sale shows a `saleItemCost` of 15000. It then taps the sale row's buy button with billing unpaid. It should see exactly one new carrier billing call, "Pay Coins10000 RecvAndroidMessage", the note "Store Unavailable", and coins still at 5000. Next it marks the next charge as paid and taps again. Coins should reach 15000 and the note should read "Thank You". That pins the pack sale to the same outcome as a paid charge of that pack. Finally the test asserts no exceptions were logged.